When a factory (barracks, starport, palace and so on) finishes a unit and there's no free cell around it, looking up a random free location crashes by indexing an empty array. The lookup should instead report "no free location", so the factories can hold the finished unit until a cell frees up rather than failing.

GetRandomFreeLocation first collects free cells in the tight ring around the building. Only if that ring is empty does it ask GetFreeLocations for the wide area. When both come back empty, Random.Range(0, 0) returns 0 and locations[0] throws. The factory PlaceItem methods other than Barracks already compare the result against Vector2.zero and log "No free location for:". So the contract they expect is a zero vector meaning none. I'll make the lookup return Vector2.zero when the array is empty, and keep the random pick otherwise. I'm not making it throw or return a nullable, because every caller except Barracks already checks for zero.

The factories then need to stop spawning at the origin on zero. They should log, retry a second later via a coroutine, and return. Zero is also a real map coordinate, so this sentinel is a known ambiguity. A test should surround a 1x1 cell with occupied IDs and assert that the result is Vector2.zero.